In NotebookCreate, the branches that show the outcrop image on the photo image and the outcrop texture image copy outcropTexture into a throwaway local first. That extra copy adds noise and hides what is assigned. Both branches should read plainly with the same behaviour.

In two else-branches of NotebookCreate, one for photoImageImage and one for outcropTextureImage, the code enables the Image component and then declares a local outcropTexture2 equal to outcropTexture. That local is used for two things: the Image's sprite, and the stored content field, either photoImageContent or outcropTextureContent. The local adds nothing. It is a plain reference copy, it is never changed, and it is used only on the next two lines. Its name is also unclear and repeats across both branches, which makes readers wonder whether it is a distinct texture.

I will assign outcropTexture directly to the sprite and to the content field in both places. Because the value is the same reference, the behaviour does not change. Enabling the component also stays as it is. A quick check is enough: after this branch runs, the sprite and the content field should both refer to outcropTexture, for each of the two images.